Several integration tests spin up their own fake SOAP endpoint by hand. Each one picks a random port between 20000 and 30000, starts a listener, writes back one canned envelope and then points the URL setting at it. This is copied almost line for line between test files, and the random port can clash with something already listening, which makes the tests flaky. I want one shared way to stand up a one-shot fake service that answers with a given envelope and is wired to a given URL key. Each test should then only state what the service replies.

In the RNDC test, after preparing the infoCarga row, the code builds an HttpListener on a port taken from new Random().Next(20000, 30000). It registers a BeginGetContext callback that writes a SOAP envelope whose return carries an ErrorMSG with an ORA-12520 message, then calls Servidores.FijarUrl(ClaveUrl, ...). After that AgenteTrans.consumirWS() runs and the listener is stopped. The Previsora test does the same thing, except it serves the response from a new Thread that calls GetContext in a blocking way. That is two copies of the same plumbing with small differences between them.

The real weakness is the port choice. A random number in that range is never checked, so Start can fail whenever the port is already taken. The Servidores helper class already has PuertoLibre, which binds a TcpListener to loopback port 0. That is probably how it asks the system for a free port, so the fake service should use it. I am putting the whole setup into Servidores as ServicioQueResponde(clave, sobreSoap). It starts the listener on a PuertoLibre port, answers the first request with the envelope as UTF-8 text/xml, calls FijarUrl(clave, url) and returns the listener, so the caller can still call servicio.Stop() as it does today.

For the shared version I keep the BeginGetContext form with its try/catch rather than the thread form. When a test stops the listener before any request arrives, EndGetContext throws inside the callback and the catch swallows it. The thread version would instead leave a blocked GetContext, or fail with an exception nothing handles. The thread-based test in the other file moves to the helper as well, and it drops its Threading and Text imports.

In this file the envelope string stays the same, only passed through the helper, and System.Text is no longer needed here. I still need to confirm that nothing else in the file uses Encoding before I remove that import. The test's assertions do not change. It should keep pinning that consumirWS, given an RNDC reply whose ErrorMSG carries an Oracle error, leaves the row in the same state the test already checks for. Now it can do that without depending on a lucky port.